The client can receive the server's various-info reply (M2C_GetVariousInfo), but it has no message for asking for it. The client needs a request message for that info, so it can fetch the data on demand and the request/response pair is complete.

In this file M2C_GetVariousInfo exists, carrying an array of DB_VARIOUS_INFO, but there is no matching client-to-server request. The same gap shows up across the protocol files for quests, achievements, adventures, battles and bosses. I am filling them all in the same way. For this one I add a ProtocolBase subclass placed just before the reply. Its constructor sets ID to ProtocolID.C2M_GetVariousInfo, and its PackMembers and UnpackMembers only call the base versions.

The request needs no payload, since the reply returns all the info at once. I keep the overrides anyway so the class has the same shape as the other empty requests, such as C2M_LoadQuestData and C2M_PvEVerifyBattle. The ProtocolID enum probably needs a C2M_GetVariousInfo value, and that value has to match what the server expects. The request factory or registry probably needs an entry too, which still needs a look. A test should round-trip the message and check that only the base header is packed and the ID comes back correctly.